The day-open search and the bar-ratio calculation use local names that hide what they hold. In the day-open loop, the bar one index lower, GetCandle(bar-1), is called `candle1`. The other indicator that does the same search calls the same bar `currentCandle`. The distance from the day open to the close is called `by`. Someone reading either file has to work out each name before they can follow the session-boundary checks or the ratio. The names should say what they hold, and both files should use the same name for the same bar. Behaviour must stay exactly the same.

The loop walks backward from CurrentBar-1 while bars are less than 25 hours older than the last bar. At each step it compares a candle with GetCandle(bar-1). With no offset, it marks the day open where the calendar day changes. With a positive or negative offset, it marks the day open where the previous bar's hour is below the threshold and this bar's hour is at or above it. The neighbour bar carries the name `candle1`. The other indicator names the same neighbour `currentCandle`, which is worse because that bar is the one before the candle being tested, not the current one. I'm calling it `previousCandle` in both files. That matches how the comments in the other file already describe it: "whose previous bar is before that hour."

In the ratio code, `by` holds _DayOpen minus CurrentCandle.Close. It acts as the zero guard and as the divisor for _D. I'm renaming it `distanceFromOpen`. That reads naturally next to the existing comment, which describes the ratio as the bar body divided by the distance from the day open to the close. I'm not changing the sign or taking an absolute value of the divisor. Math.Abs already wraps the whole quotient, so the sign doesn't matter. Changing it would also make this more than a rename.

This is only a rename, so the conditions, the 25-hour limit, the early return when the distance is zero, and the later _Qask computation stay exactly as they are. I need to check that each old name is local to its method, so nothing elsewhere refers to `candle1`, `currentCandle` or `by`. I also need to confirm that `previousCandle` and `distanceFromOpen` don't clash with other locals in those methods. A test should pin down that _DayOpen, _DayOpenFound and _D come out identical for the zero, positive and negative _TimeZone cases, including the comment's example of open 100 and a bar from 104 to 106 giving 0.333.